The Cyrivel test class ends with an integration test for the Bridenix discrepancy-receiving endpoint. It builds a transfer whose delivery line holds one packed serial and one loose serial, receives the loose one, and asserts where it lands and what the discrepancy detail records. This test is not wanted in this class. It should be taken out so the class covers only the behaviour it is meant to guard, and the suite stops depending on this scenario's long chain of table inserts. The other tests in the class stay as they are.

The last test in the class, Bridenix_discrepancy_receiving_finds_the_loose_serial_on_a_line_that_also_holds_a_packed_one, hand-builds a large fixture. It creates two warehouses, a receiving staging bin and an issuance bin, a SKU, and two shipped serials flagged as issued and in transit. It also creates a picking with an extra picking serial, a packing and packing serial, a delivery order with one detail of quantity 2, a discrepancy with one detail, and two delivery-order serials, one through the packing serial and one through the loose picking serial. Each of these gets a discrepancy serial. The test then logs in and calls PUT /api/v1/bridenix/Receiving/UpdateDiscrepancyOrderReceiving with the loose serial and the discrepancy number. It asserts success, that the loose serial is received, out of transit and in the staging bin, and that the discrepancy detail's ReceivedQty is 1.

The request is to drop this test from the class rather than keep it. The fixture reaches into about a dozen tables by raw column name: a_order, a_picking_serial, a_packing, a_packing_serial, a_delivery_order, a_delivery_order_detail, a_delivery_order_serial, a_discrepancy, a_discrepancy_detail, a_discrepancy_serial and a_item_serial. That ties the test closely to schema details and to how the endpoint resolves a serial across packed and loose links. I have been asked to keep the class to what it is meant to cover, so I am removing the test, not reworking it.

I considered two alternatives. One is rewriting the fixture through higher-level helpers like the existing PickingFor, Sku, Bin and Warehouse. The other is splitting the scenario into smaller tests. Both keep coverage this class is not supposed to carry, so I leave them aside. If this receiving path still needs coverage, it probably belongs wherever the Bridenix receiving tests are meant to live, and that needs a separate look.

Removing the test should have no knock-on effects within the class. The preceding test ends with its own assertions on putaway failure and the serial staying in staging, and it does not depend on anything the removed test set up. Each test builds its data with Unique codes, so nothing shared is lost. The closing braces of the class and namespace stay in place. I also remove the blank line before the test so the class ends cleanly after the previous test.

I still need to check whether the helpers this test used are used anywhere else in the test project. That covers Insert, Scalar, Count, CallAsync, LoginAsync and the receiving and issuance options on Bin. They probably are, since other tests in the class call Count, PickingFor and Bin. If any helper turns out to be used only here, I can leave it for now rather than widen this change.

No new test is needed for a removal. What I should confirm is that the class still compiles and that the remaining tests are unaffected. In particular, the putaway test just above should still assert on a_item_serial in the staging bin exactly as before.